Two problems with lightmap data entries. When an entry is destroyed while it is visible, its renderers keep showing stale lightmap state. Renderers that have no lightmap (index -1) get shifted onto a real lightmap slot when their entry is offset. Destroying an entry should leave nothing visible behind, and unlit renderers should stay unlit.

Right now the destroy path clears `_is_created`, drops the entry from `_created_list`, and releases its slots in `_flag_list` over `_data_start`/`_data_count`. It never touches `_is_visible`, so an entry that was showing stays marked visible, and whatever `Apply()` last pushed is probably still applied. I'll check `_is_visible` in that branch. If it is set, I'll clear it and call `Apply()` so the hidden state takes effect before the slots can be handed to someone else. I still need to confirm that `Apply()` behaves correctly once `_is_created` is already false and the flags are released, because the ordering matters here.

The offset loop adds `_data_start` to every `mr.lightmapIndex`. A renderer at -1 means "no lightmap", so shifting it turns it into a valid index such as `_data_start - 1`. I'll guard the shift with `>= 0`. The double-shift hazard is already noted in a comment and stays as it is. Tests should cover destroying a visible entry, which should end up hidden with Apply run. They should also check that a -1 renderer stays at -1 after offsetting, while a local 2 with start 10 becomes 12.